Lines typed in the chat window always go out as party messages through the party relay. That holds even when the player is not in party chat. Players in the village's chat channel never see what others type there. Non-party chat should reach everyone in the sender's chat channel, the sender included, and never players in other channels. Party chat should keep working as it does.

Today WindowChat's send path calls SimulationManager.SendPartyMsg for every chat type. ChatManager already connects a RelayClient to the chat server, can join guild channels, and receives broadcasts through its message handler, but nothing ever sends on that client. So non-party lines never reach the chat channel. I'll give ChatManager a send method that builds a ChatPacket and hands its JSON to _chatClient.SendData. WindowChat will branch on _chatType: PARTY stays on SendPartyMsg, everything else goes to the new method.

The packet needs a mode for channel chat alongside the system (30000) and party (30003) modes. I'll use 30001 as a named constant. recvPlayer is the default key, and the channel field comes from GetChannel(). The name keeps the sender's UserCode in a [sub] tag, so it probably matches how party lines display names. I'm deliberately not echoing the line locally: the relay sends it back to the sender, so it arrives through BroadcastMsg like everyone else's, and a local echo would probably show it twice. If IsValidChannel() is false, I log a warning and drop the message rather than queueing it.

A test should connect through the chat port, with one more player in the same channel and one in the next. It should send from the chat window and check that the same-channel player and the sender get the line, and the other-channel player doesn't.